Buying and creating a second squad doesn't update the squad picker. The newly created squad is not shown as the active, owned one in the squad list. Switching squads also doesn't persist reliably, because the selected squad index and the saved selected-squad record are not written out when the player picks a squad. The squad list should show the new squad as selected right after it is created. Choosing a different squad should save both the current index and the selected squad data.

The squad creation code refreshes the links on each data list. It doesn't refresh the library entry for the squad being created, "Squad" + si, so the Squads panel probably keeps showing stale state for that slot until something else refreshes it. The fix is to refresh MetroData.Instance.Get("Squads", "Squad" + si) right after the lists. That keeps the work local to the squad just touched, so I don't need a broad refresh of every squad. In MetroListDataSquad, selecting an owned squad refreshes the selected squad item and then scrolls to SquadPanel. It never saves, so CurrentlySelectedSquad and SelectedSquad in PlayerPrefs may not reflect the choice. I'll call MetroData.Instance.SaveAll() before the scroll. That reuses the existing persistence path instead of writing individual prefs by hand.

For the test, I'll generalise the CreateSquad helper to take a squad panel name, with SquadsPanel0 as the default, so the existing tests stay unchanged. The new test gives 5000 silver and creates the first squad. It then goes to ChangeSquad, buys SquadsPanel1 and confirms the message box, then creates squad 1. It asserts that the OwnedLabel on SquadsPanel1 is active. It then taps squad 0's OwnedButton and checks that CurrentlySelectedSquad is 1 and that the SelectedSquad JSON contains "SquadIndex":1. Both values expect index 1 even after that tap, so I should check the test against what the tap on squad 0's button really does once I run it.